The level button's coin and gem purchase paths ignore the level requirement. A player with enough currency can buy and load a level they haven't unlocked. Both purchases should do nothing until the requirement is met, the same as when currency is short.

Right now ButLavelCoin only checks myGameController.coins against priceCoin, and BuyLavelGem only checks gems against priceGem. If that passes, the method deducts the price, sets myGameController.lavel to id and reloads scene 0. Nothing compares the player's progress to lavelRequared, so the requirement is probably just a display label and doesn't gate the purchase. The fix is to check the requirement in both methods as well as the currency. Progress comes from myEnemy.GetBossConta(), and the condition is GetBossConta() + 1 >= lavelRequared. The +1 probably means the current level is one past the boss count. I still need to confirm that against how the locked text is decided elsewhere, so the two can't disagree at the boundary.

I'll combine both conditions in the existing if. That keeps the failure behaviour: no deduction, no level change, no reload. I'll also update the doc comment to say so. A test should give the player plenty of coins and gems on a locked level and assert that both buy actions leave the state unchanged.